After the player leaves a game and starts another, listeners registered by the old scene's objects stay in the Messenger. A boss state such as BossHorton's alive state still answers "BossPartDie" after its boss is gone. Leaving the game should drop every such listener.

Today each component unsubscribes in its own OnDisable, as BtnBomb, BtnFlare, BtnRepair and RainController do. The states that a boss like BossHorton runs add listeners too, but nothing removes them when the scene unloads. After "End" and then "Game" load, a broadcast of "BossPartDie" probably reaches a handler on a destroyed boss. LevelInfo's own cleanup is also wrong: it removes "PauseButtonPress" when it subscribed to "PauseGame", so I fix that name.

Adding cleanup to every state is fragile, so I plan to have LevelInfo's OnDisable empty the whole Messenger when the game controller goes away. That makes the per-button and RainController removals redundant, and I drop them. I still need to check whether any listener must outlive the scene. MissionTests must then build its LevelInfo on an inactive GameObject, because its OnDisable would empty the Messenger. The new test starts a game, spawns Horton, runs ten seconds in the alive state, reloads the scenes, then broadcasts "BossPartDie". That broadcast must not reach the old state.